The PC interface import (the "TitreImportPC" screen) refers to the treatment type `EnumTreatmentType.InterfacesPCImportPC`. That reference no longer lines up with the treatment-type enumeration it should use. Other screens are being brought in line with the same shared library at the same time.

The import must record its treatment report under the `InterfacesPC` treatment type. The progress notification shown during the import must use that same type. If the two disagree, the module can fail to build. It can also file reports under a type that report lookups do not expect, so users may not find the report after an import.

The import touches the treatment type in two places. When it builds the `TreatmentReport`, it sets `tr.TreatmentType.Id` to `(short)Data.EnumHelper.GetNumericValue(...)` of `EnumTreatmentType.InterfacesPCImportPC`. Before running the CSV-to-SQL exchange, it creates the `Notifieur` as a `ProgressionEchange` with the same enum member, plus the localized title and progress texts. Both places use the member name, so the mismatch sits in those two spots.

The wanted type is `InterfacesPC`, and I switch both usages to it together. If the report and the progression notifier disagreed, progress could be tracked under one treatment type while the report sits under another. I could instead bring back an `InterfacesPCImportPC` member in the enumeration as an alias. That would keep a second name for the same treatment and spread the confusion further, so I use the existing member. The localized resource keys and the rest of the notifier arguments stay as they are. Only the type argument changes.

There are edge cases to check:
- The value passes through `GetNumericValue` and a `short` cast, so `InterfacesPC`'s numeric value has to fit in a short. It probably does, like the other treatment types, but I will confirm it.
- The existing comment says the report Id is generated once and kept for the life of the module. A second import from the same screen therefore writes under the same report Id. That behaviour does not change.
- Reports saved earlier under the old numeric type may now sort differently in whatever lists reports by type. That still needs a look on the reporting side.
- Other code may still reference `InterfacesPCImportPC`: the reporting screens and probably anything that filters by this type. I will search the solution for it, because any leftover reference would either break compilation or silently diverge from what this module now writes.

A test should check two things after an import:
- The saved report's `TreatmentType.Id` equals the numeric value of `EnumTreatmentType.InterfacesPC`.
- The `Notifieur` is built with that same type.

Together these confirm the report and the progress are tied to one treatment type. A second import in the same module session should still reuse the same `IdentifiantRapport`. At minimum, the module has to compile against the updated enumeration.